Bulk invoicing always books an invoice's foreign-currency grand total to the customer ledger as a currency debit, even when the invoice's grand total sits on the credit side, as it does for purchase notes. The ledger's currency columns then contradict its local ones. The currency total should land on the same side as the grand total.

When the bulk invoicing process builds the parameters for p_fat_CariHareketiKaydet, it fills @DovizBorc from alttoplam.txtDovizGenelToplam in every case and always sends 0 for @DovizAlacak. The existing comment says this outright: the currency total goes out as DovizBorc whatever the debit or credit side. That is correct for a sales delivery note (InvoiceOperation.SatisIrsaliyesi). For any other operation, such as AlisIrsaliyesi, the grand total is probably booked as a credit. The currency amount then lands on the opposite side from its local amount, and the customer's currency balance comes out wrong.

The fix keys both parameters on the same islem == SatisIrsaliyesi test that probably already decides the local side. The value goes in DovizBorc for sales and in DovizAlacak otherwise, with 0 on the other side. @Kur, @DovizID and the rest stay as they are. A theory test should cover both SatisIrsaliyesi and AlisIrsaliyesi with unposted notes. With lines worth 60 at a rate of 30 and 105 at 35, the currency total is 5, and it must appear on the expected side with 0 on the other. The quantity-weighted @Kur of 33 must still hold.